The flow rate switch hysteresis formatter still needs a device and a formatter definition to be built, and it keeps its own initialization step. A formatter that only turns a value into a percentage string needs neither of these. It should be built from just a logger and work as a plain value formatter, like the other simplified 5700 formatters. Its formatted output must stay the same.

Today FlowRateSwitchHysteresisFormatter takes an IDevice, a FormatterDefinition and an ILogger and hands all three to FormatterBase. It overrides InitializeFormatter only to set _IsInitialized and raise OnFormatterInitialized, and Format is an override of a base member. None of that touches the device or the definition. The formatting itself only works on the value and the format string. The device and definition are dead weight, and they force every caller to build the formatter the heavy way. I will switch to the logger-only base constructor, drop the initialization override and the device and definition parameters, and implement IValueFormatter directly. That makes Format a plain public method rather than an override. The SOLRELIO.Common and SOLRELIO.Network usings are then unused.

This probably assumes FormatterBase already offers a constructor that takes only a logger and no longer declares Format as an abstract or virtual member. I still need to check that. Whatever builds this formatter, whether by reflection from a configuration or directly, has to call the one-argument constructor, so those places need a look too. The try block in Format stays, so its behaviour should not change. A test should build the formatter with only a logger and check that it formats a typical hysteresis value and an unexpected value type the same way as before.